The CY8C6xx5 driver is hard to read and easy to break in two places. The job-process dispatch compares jobProcess against bare numbers (0, 1 and 10), so a reader has to guess which process each branch serves. The one comment that tries to help labels the 0 branch "Provisioning", which does not match the job-process names. The shared dictionary for the checksum and metadata regions is called "parametersa", which says nothing about its purpose. I want each branch to read as the job process it handles and the dictionary to have a meaningful name, with no change in behaviour.

Right now the operation-building code branches on jobProcess == 0, == 1 and == 10. Each branch enqueues its own sequence. The first two start by enqueuing PreRegionOperationsSet2[0] (SetupMb, JtagToSwd, ReadSiliconId). The third erases without touching enabledRegions. The numbers carry no meaning on their own. The "Provisioning" comment on the 0 branch doesn't match the names the job-process enum uses. Those names are DataProgrammingVerify, VerifyOnly and EraseFlash in JobProgVerifyProcessBriteroPsoc6. Comparing against those members, cast to int because jobProcess is an int, makes each branch say what it handles. It also ties the branches to the enum, so a renumbering there won't silently send a job down the wrong path.

I'm keeping the if/else-if chain rather than turning it into a switch. Converting jobProcess to the enum up front would be cleaner, but it changes the shape of the code and widens what a reviewer has to check. I still need to confirm that DataProgrammingVerify, VerifyOnly and EraseFlash have the values 0, 1 and 10. If any of them doesn't, the rename quietly changes which branch a job takes.

The dictionary rename is purely local. dataRegionParameters is the single instance that holds IsDataAlgoBound = "true". It's passed to both the CHECKSUM and METADATA MemoryRegionV4 constructors, and the comment about sharing stays accurate. The CY8C6xx6_CY8C6007 driver is getting a similar tidy-up, with redundant casts dropped and stale "PARAMS 4" comments removed, so the two files stay consistent in style.

A test should pin the dispatch: jobProcess values 0, 1 and 10 must produce the same operation queues as before. An unknown value should still fall through to whatever path handles it today.